In an office with more than one notary, the JPK sales export for one notary also picks up invoices issued by the other notaries for the same period. Each notary's JPK file and its totals should contain only that notary's own invoices, or the tax report is wrong.

In this JPK class, the sales query joins faktura with powiazanie_czynnosc_faktura and klient_archiwum. It filters only by the date range on data_faktury and by id_stawki IN(5,6,7). Nothing limits the rows to the service provider the file is being built for. So every notary's invoices, including corrections linked through id_korygowanej, end up in every report. I'll add a condition on f.id_uslugodawcy when a uslugodawca is set and its IdUslugodawcy is above zero. Otherwise the query stays unfiltered, which keeps single-notary setups and a missing provider working as they do now. The ORDER BY stays unchanged.

The sibling JPK generators build the same query, so they each need the same filter to agree with one another. A test should create a second notary with an invoice in the same month. It should then check that the FA XML and the VAT XML each list only the first notary's invoice numbers, and that their net and tax totals and the CSV's VAT sum leave out the foreign invoice.